The Table data panel's input validation is out of step with the shared LibUI validation helpers. Its handlers check the result against `EnumValidateResult.Valid` and ask for a `RangeForLength` check on the object name. The rest of the designer is moving to a single result and type vocabulary with `OK` as the success value. As things stand, the Table panel's name, row, column, line, border, corner-radius, height and width fields are likely to stop building or stop validating correctly.

The wanted behaviour is consistent validation:
- An object name of 1 to 128 characters is accepted.
- Each numeric field accepts values inside its range and shows a warning tooltip for anything else.

Every validating handler in this Table panel follows the same pattern. It fetches a localized title with `GetString` and passes `e.Value` to `LibUI.ValidateString` or `LibUI.ValidateNumber` together with that title. It then compares the result with `EnumValidateResult.Valid`. On a mismatch it sets `e.IsValid` to false and calls `e.SetError` with the tooltip at `ErrorType.Warning`.

The numeric handlers use these bounds:
- `m_nRowCountMax` and `m_nColumnCountMax` for the counts.
- `RowCount - 1` and `ColumnCount - 1` for the line indexes.
- The control's `Min` and `Max` converted to decimal for locations, thicknesses, corner radius, height and width.

The object name is checked against `Const.ObjectName.Length.Min` and `Max` with `EnumValidateType.RangeForLength`.

The problem is the vocabulary. Other callers in the designer compare against `Success`, and the two-dimension code panel already compares against `EnumValidateResult.OK`. Those callers are being brought onto `OK`, and their validate-type arguments are being reduced to a small set. `ASCII` becomes `Half`. `AlphaNumericSpaceToUpper`, `Custom`, `AnyChar` and `NotWhiteSpace` all become `None`. That points to the LibUI enums being consolidated, so names like `Valid` and `RangeForLength` probably no longer exist or no longer mean success. Either way, the Table panel has to speak the same language as `LibUI`.

One option is to add `Valid` back as an alias of `OK` inside the enum. That would keep this file compiling, but it preserves two spellings of success and invites the same drift again. Conforming the callers is cleaner. Every comparison in this file becomes `!= EnumValidateResult.OK`, so any non-OK result still marks the field invalid.

For the object name, the length range is already passed explicitly as min and max. The comment states the rule as "1 to 128 characters", with no restriction on character classes. `EnumValidateType.None` therefore expresses that rule, and the length check probably still happens through the min and max parameters. I should confirm that in `ValidateString` rather than assume it.

Edge cases worth keeping in mind:
- The count upper bounds come from whatever the last `SetRowCount` or `SetColumnCount` run left in `m_nRowCountMax` and `m_nColumnCountMax`. This change leaves that as it is.
- The line-index bound of `RowCount - 1` or `ColumnCount - 1` falls below the minimum of 1 when there is only one row or column. In that case every entry is rejected. That behaviour is separate from this change but probably deserves a look.
- The `Convert.ToDecimal(Min)` and `Convert.ToDecimal(Max)` conversions are untouched, so unit handling stays as before.

Beyond this file, the Reverse and Triangle panels, the two-dimension code panel, and the variable dialog are being aligned the same way. The variable dialog switches on the result, so its `case` label also has to become `OK`. I still need to search the whole solution for any remaining `Valid` or `Success` comparisons and for old validate-type names. Otherwise the build or the behaviour will break somewhere I haven't touched.

A test should cover both kinds of field:
- **Table object name:** an empty value and a 129-character value are rejected with a warning. One character and 128 characters are accepted.
- **Numeric fields such as height or border thickness:** exactly `Min` and exactly `Max` pass, and values just outside either bound fail with the tooltip.
- **Row count:** a value above `m_nRowCountMax` is rejected.
- **Row line index:** a value equal to `RowCount` is rejected.